The test database reset helper lets each test choose hospital H1's inpatient credit posting flag as well as its list-all-outlets flag. The credit posting flag no longer drives any behaviour our tests cover, so the choice only adds noise to the helper and to its callers. I want every reset to give H1 credit posting 'N' and leave only the outlet-listing choice open. The HOSPITALPARAM row must still be fully populated.

At the moment Reset clears the tables, seeds users, doctors, patients, pharmacies and the H1 settings row, and then inserts H1's HOSPITALPARAM row with two bound values: @p0 from listAllOutlets and @p1 from ipCreditPost, both defaulting to "N". Since tests no longer need to vary credit posting, I'm dropping the ipCreditPost parameter. The insert names no columns, so it probably still has to supply a value for the third column. I'll put a literal 'N' there instead of shrinking the row, which keeps the row the same shape the schema expects. I'm not keeping the parameter around and ignoring it, because a caller could pass "Y" and wrongly think it had an effect.

Any caller that passes a second argument, by position or by the name ipCreditPost, will stop compiling, so I still need to search the test project and remove or rewrite those calls. Tests that relied on credit posting being "Y" probably cover behaviour that is gone too, and each one needs a look to decide whether to delete or adjust it. A test should check that after a reset H1's parameter row stores the listAllOutlets value we passed ("Y" and the default "N") and 'N' in the third column. Existing tests that only pass listAllOutlets should run unchanged.